FocusProcess, which brings an already-running instance of an app to the foreground, has two faults. It can pick the very process it is told to skip. It also never releases the process handles it queries. The skip should be reliable, and nothing should be left open after each call.

Today FocusProcess takes the result of Process.GetProcessesByName, filters out skipProcess with a reference comparison (x != skipProcess), and uses the first match. GetProcessesByName returns fresh Process objects, so the current process's entry is never the same instance as the skipProcess the caller passes in. The filter therefore never excludes anything, and the method can end up "focusing" itself. Comparing by Id fixes this, because Id identifies the OS process no matter which wrapper object holds it.

Second, every Process in the array holds native handles and none are disposed. I want to keep the array in a local and dispose each element after the focus logic runs. That includes runningProcess, which is done with by then. A try/finally would make disposal survive exceptions. For now, disposing at the end of the method matches the simple flow. The null checks already cover the case of an empty array.

A test should start a second instance and confirm that passing Process.GetCurrentProcess() as skipProcess never selects the caller.